The workflow index page is broken in several places. The list action answers with the raw SQL text it builds instead of the matching runs. The flow-type query names a table that does not exist under that name. The manage-privilege check produces malformed SQL. The auto-refresh interval lookup does not match its parameter row. The page should list the user's runs as HTML table rows, showing run, step and the starter's name. Flows the user may manage through a privilege should appear, and the refresh interval should be read from its setting. Without this, the page cannot show anyone's work.

Today the list action assembles a SELECT over the process rows in strTemp. For the case shown, it adds an optional P.FLOW_ID filter and ORDER BY P.RUN_ID, P.PRCS_ID, then hands strTemp straight to Content. The client gets SQL text, not data. I'll run that SQL through SystemValue.DataBase.ReadData into a DataTable. From it I fill strRunIds with the distinct RUN_ID values, because a run shows up once per step. I set TotalItems to the row count and build strListText as one table row per record: RUN_ID, PRCS_ID and the starter's name. The name comes from FenraNia.User.GetUserName on BEGIN_USER and goes through GeneralTool.convertHTML, since it is user text placed in markup. The response gets a "text/html" content type. The ordering becomes unqualified RUN_ID, PRCS_ID. I probably need that because the final statement is not a plain single-table select where the P. prefix resolves. I still need to check the full query text to confirm the columns come out under those names.

In the flow query, the privilege clause wraps the result of DataBase.FindInSet inside another find_in_set(...)>0. FindInSet probably already returns a complete condition, so the nesting gives invalid SQL. I'll use its result directly as the condition. The recent page has the same construction and needs the same fix. The FROM list names FLOW_TYPE, but the table is T_FLOW_TYPE. Every column reference already uses FLOW_TYPE, so I'll keep that as the alias rather than rename the references. GetDataTable adds WHERE to a bare condition, so the filter string stays as it is.

The interval lookup passes the parameter name through DataBase.ToField. That probably renders it as an identifier rather than a string literal, so the comparison never matches the row. A plain quoted literal is enough, since the value is a fixed constant and not input. The code still reads Rows[0] without checking that a row came back; I'm not addressing that here, but it deserves a note.

Edge cases: an empty result should produce an empty body, an empty strRunIds and TotalItems of 0. A run with several steps should appear once in strRunIds but once per step in the rows. Tests should pin down that the action returns HTML rows rather than SQL, in RUN_ID then PRCS_ID order. They should also check that the flow filter narrows the rows, that starter names are escaped, and that a user granted only by privilege sees the flow in the list.